The FaceF300AC face-terminal protocol class no longer compiles, and that blocks the whole watch-communication library from building. It imports namespaces that no longer resolve. It qualifies the system-log type with a namespace name in the wrong case. In many places it passes values straight between the Inttelix FaceAccess device SDK, which works in plain integers, and the library's own enums, such as language, verify mode, door sensor, Wiegand type, photo setting, log and verification status, and attendance status. The class needs to build cleanly again while sending and returning exactly the same numeric values to and from the device.

The class talks to the terminal through `Comm.FaceAccessDevice` and maps the SDK's data onto our own types. Getters such as `GetLanguage`, the verify-mode getter, `GetDoorSensorType`, the Wiegand getter and the photo-setting getter return the SDK property as-is. The matching setters assign our enum argument straight back to the property. The log readers build `SystemLogF300AC` and `FaceLogRecordF300AC` objects by copying `item.type` and `item.status` directly. The attendance conversion copies `status` in both directions the same way. Near line 735 there is a filter that only looks up a person when a system log is FaceAdded, FaceModified, UserAdded or UserModified. It names `Business.SystemLogF300AC.SystemLogType`.

None of this compiles now. The capital-B `Business` does not match the imported `org.pelravio.brividex.watchComm.business` namespace. C# is case-sensitive, so that name doesn't resolve. The usings for `impl.ZK` and `configuration.logger` point at namespaces that probably no longer exist in the project, and I should confirm nothing in the file still needs a type from them. The many copies between SDK values and our enums fail because C# has no implicit conversion between an integer and an enum in either direction. I still need to check the exact underlying types of `get_verification_logs` items and the system-log array elements.

I will fix each site with an explicit cast: `(int)` when writing to the device, and the target enum (`TypeLanguage`, `TypeStatusF300AC`, `TypeDoorSensor`, `TypeWiegand`, `TypePhotoSetting`, `SystemLogF300AC.SystemLogType`, `FaceLogRecordF300AC.VerificationStatus`, `AttendanceTimeF300AC.TypeAttendanceStatus`) when reading. For the log filter I only need the lowercase `business` qualifier. I will drop the two dead usings. I considered writing explicit switch-based mappers between device codes and enum members. They would protect against the two numbering schemes drifting apart, but they add a lot of code for no gain if the enums were defined with the device's numbers, which the direct copying suggests. Changing the SDK types is not an option. Changing our enums to plain ints would break every caller of the public API.

A plain cast carries one hazard. If the device reports a language, mode or status our enum doesn't declare, the cast still succeeds and produces an undefined enum value instead of failing. That is acceptable for a build fix, but callers that switch on these values should keep a default branch. The setter for language already checks its argument and throws `FaceF300ACException` with "Parâmetro inválido." before assigning. That check stays as it is and runs before the cast. I should also check that each enum's declared numbers really match the device codes. If one is off by one, the cast would quietly send the wrong setting.

Other files move alongside this one. Several protocol files carry stale using directives that need removing for the same reason. A shared `ConcreteProtocol` piece needs default overrides for the face-terminal members. NU1100 gets its own protocol class. These are beyond the scope of this file, but the build only goes green once all of them resolve.

A test should pin down round-trips. Setting language, verify mode, door sensor type, Wiegand type and photo setting through a stubbed device should leave the expected integer on the SDK property. Reading should give back the same enum member. System-log and verification-log conversion should keep the type and status values unchanged. The attendance array should survive conversion out and back. A log of type FaceAdded, FaceModified, UserAdded or UserModified should still trigger `GetPersonAllData`, and any other type should not.